The alarm-bit names in the servo terminal's warning readout don't match what they drive. The temperature checkbox is tested against a "voltage" bit, the voltage checkbox against an "angle" bit, and the run/stall checkbox against an "overheat" bit. The checkboxes behave correctly, but the code reads as if they were crossed. I want the names and comments to line up with the checkboxes, with no change to what the user sees.

When a reply's value is below 8, the code treats it as the alarm mask. limitTemp is set from bit 1, limitVol from bit 2 and limitRun from bit 4. The checkboxes map to those bits correctly, but the constants carry the wrong names. WARN_VOLTAGE is 1 and gates limitTemp. WARN_ANGLE is 2 and gates limitVol. WARN_OVERHEAT is 4 and gates limitRun. Their comments repeat the wrong meanings. Anyone reading or reusing the constants would get the wrong bit.

I won't change the bit-to-checkbox mapping, because the UI already shows the right thing. Instead I'll renumber the constants so WARN_OVERHEAT is 1, WARN_VOLTAGE is 2 and WARN_ANGLE is 4, and make each test use the constant named after its checkbox. The net behaviour for the readout stays identical. The data < 8 guard and the "all three set gives 7" note still hold. Any other use of these constants, for example code that builds a warning mask to write back, still needs a look, because renumbering would silently change what it sends. A test should feed every value from 0 to 7 and confirm each checkbox's state is unchanged from today, with bit 1 driving limitTemp, bit 2 limitVol and bit 4 limitRun.